In PlaceBlock, the local variables for the player object, its character controller and its position have one-letter names: p, c and v. This makes the capsule check and the head-clearance check hard to follow. Give them descriptive names so the block-placement logic reads clearly. Nothing else should change: placement rules, experience gain and sound stay exactly as they are.

PlaceBlock finds the object tagged "Player" and casts its collider to a CharacterController. It reads the player's transform position and builds a Vector3d from it. It then makes a Capsule from that position and the controller's height and radius. If the capsule collides with the selected voxel and push.Y is above 0.1, it checks the block at floor(x), ceil(y + 1), floor(z) and returns early when that block is solid. After that it sends "AddjustCurrentExperience" with 1 and plays audio when settings.enableSound is on. All of this goes through p, c and v, so the reader has to keep mapping single letters back to their meaning, most of all in the long world-index expression.

I'm renaming p to player, c to controller and v to playerPos. I keep the existing position for the Vector3d because it feeds the capsule. Every use inside the method has to be updated, including the world index and the SendMessage call. Any miss will fail to compile, so the compiler catches stragglers. This is a pure rename, so behaviour must stay identical. The odd "AddjustCurrentExperience" message string keeps its spelling, because the receiver probably depends on it. No test changes are needed.